In the boss wife bonus stage, the server sends a fever goal (bossBombGoalBlocks) that says how many clears bring special fever. The client ignores it and always waits for ten clears, so any server value other than ten does nothing. Special fever should start, and later reset, at the goal the server sends. The default of ten should keep working as it does now.

When the stage starts, the message handler already copies msg.bossBombGoalBlocks into BOSS_FEVER, and a comment there admits that SetGauge still tests a literal 10. So in SetGauge the switch to special fever fires only when bossFeverCnt equals 10. ResetFeverState has the same check before it clears the count and moves the boss from fever animation 4 back to idle. The field is stored but never read for these checks. The fix is to compare bossFeverCnt against BOSS_FEVER in both places. They have to change together. If only SetGauge changed, a goal of 2 would start fever but the reset would never clear the count unless forced by bInit. I'll also fix the stale comment.

The checks stay as equality, not greater-or-equal. The count starts fresh, the reset uses the same condition, and later clears go to the fever else-branch anyway. A goal of zero or less would never match; that probably needs a look on the server side. For the test, the bonus-start helper should take an optional fever goal that defaults to 10. One case sends 2 and asserts that IsSpecialFever is true after the second move.